The session key that marks a signed-in user is misspelled "LongedUserID" (and "LongedUserFullName") throughout the controllers. Login and the access checks still work only because every place repeats the same typo. Any view or new code that uses the natural spelling "LoggedUserID" would silently see no user. The key names should read correctly and consistently everywhere.

Right now both login actions store the user's ID and full name under Session["LongedUserID"] and Session["LongedUserFullName"]. Add, EditOK and another controller's AfterLogin redirect to login or grant access based on the same key. Nothing is broken functionally, because the writer and the readers agree on the wrong spelling. The risk is that anyone writing or reading "LoggedUserID" gets null and is bounced to login with no clue why. I'm renaming the keys to "LoggedUserID" and "LoggedUserFullName".

The catch is that every read and every write has to flip together. If I rename only the login writer, every guarded action redirects to login. If I rename only the guards, the same thing happens. So I'm changing both login actions, the Add and EditOK checks, and AfterLogin at the same time. I still need to search views and layouts for "LongedUser", probably for greeting text that reads the full name. Sessions that already exist will lose their login once, which is acceptable. A test should log in and then confirm that Add and AfterLogin are reachable and that the name key is populated.